The serial frame handling in the locker hardware code is hard to read. In the DIN branch the parsed frame lives in a variable with the misspelled name `fame1`. The SmartLocker branch spells out long fully qualified type names on nearly every line. This makes the dispatch logic tedious to review and easy to misread. I want both branches rewritten to read cleanly, with clear names and short type references. Behaviour must not change: the same events, the same logging and the same door-read filtering.

The frame handler switches on `SerialFrame.FrameType`. For DIN it casts the frame to `DINFrameResponse`, logs its ID and status, and raises `DINReceived` with a `DINReceivedEventArgs` carrying the ID and the status cast to `PinState`. For the SmartLocker protocol it casts to `SmartLockerProtocolFrameResponse`. It raises an event only when the inner `ResponseFrame.TOF` is `LockerTypeOfFrame.ReadDoor` and that frame casts to `ReadDoorResponse`. The logic is fine. The problem is that `fame1` reads like a typo, and the repeated `HMITicket.Hardware.Frames.Request.Modbus.` prefixes bury the condition being tested.

I'll rename `fame1` to `frameDIN` so it matches `frameProtocol`. I'll add a using for `HMITicket.Hardware.Frames.Request.Modbus` and drop the qualifiers. `HMITicket.Hardware.Frames` is already imported, so `SmartLockerProtocolFrameResponse` can be written bare with no new using. I'm choosing a using directive over a type alias because two Modbus types appear here, and the namespace probably holds more that later branches will want.

The risk is name clashes. `Locker.Hardware`, or another imported namespace, might declare its own `ReadDoorResponse`, `LockerTypeOfFrame` or a similarly named type. That still needs a look, and the build will surface any ambiguity. The same pass tidies other unclear names elsewhere: `q` in the serial reader, `RegistActions`, `n_char`/`arrl`/`dif` in `SafeLeft`, and the numbered `act2`/`act3` locals. No test should need new expectations. The existing checks are what matter: a DIN frame still raises `DINReceived` with the same ID and `PinState`, and only ReadDoor replies produce a door event.